Stopping the test server only happens as part of a restart today, which always starts the server again afterwards and sets the restarting flag. We need a plain stop that waits until the listener has fully ended and cleaned up, without starting anything, so it can be reused.

Right now the restart routine does everything at once. If the server is not running it just starts it. Otherwise it sets IsServerRestarting, cancels _serverCts, polls every 50 ms until the server reports stopped, waits another 200 ms, starts the server again and clears the flag. The "wait until truly stopped" part is useful on its own, but it is tied to the start and to the restarting flag. So anyone who only wants to stop the server and be sure the listener is gone has nothing to call.

I'm reducing the method to the stop core: cancel the token, poll until stopped, then the short settle delay. It no longer starts the server and no longer touches IsServerRestarting. The summary comment changes to match. Whatever restart behaviour remains, and whatever sets and clears IsServerRestarting around it, now has to live with the callers. I still need to check every caller of the old restart method so nothing silently loses its restart. Tests should confirm that after this method returns the server is reported stopped, and that it never starts the server again.